Code outside this class cannot run an operation against a backup set or restore task by id and get the standard "not found" failure back. It has to repeat the lookup and its error handling. Callers in other parts of the project need that same lookup-and-fail behaviour so the results stay consistent.

WithSet looks up a BackupSet through GetBackupSet, fails when the id is not one of this device's sets, and otherwise runs the supplied function. WithRestoreTask does the same for a RestoreTask, trimming the id (null becomes empty) before asking RestoreManager. Both have no access modifier, so they default to private in C#. Other code that wants this behaviour would have to copy the lookup and error construction, and those copies could drift in wording or in how they treat null or untrimmed ids.

The smallest fix is to make both helpers public. Their signatures and bodies stay as they are, and callers in other files probably start using them. I could add separate public wrappers instead, but that only duplicates the code. A test should pin that an unknown set id or task id gives a failure Result, that a task id with surrounding whitespace still resolves, and that a valid id passes through to the function's own Result.